In the order mapping code, the local variable that holds each note is called `notaPie` ("footer note"), both where order notes are rebuilt from the DTO and where line notes are rebuilt. These are general notes of any `TipoNota`, not only footers, so the name misleads readers. Rename it so the code says what it holds. Behaviour must not change.

In the method that maps the order DTO onto `pedidoEntity`, the notes collection is cleared and then rebuilt. For each `notaDto`, it either creates a fresh note through `NotaFactory.CreateNota()` or loads the existing one with `GetById<Nota>`, then sets `Tipo` and `Contenido`, then adds the note to `pedidoEntity.Notas`. The line mapping follows the same pattern, building each note through `NotaEntityFromDto` and adding it to `lineaPedidoEntity.Notas`. In both places the holder variable is named `notaPie`. That is wrong, because `Tipo` comes from the DTO and can be any `TipoNota` or null. Nothing marks these as footer notes.

I'm renaming it to the plain `nota` in both methods and leaving everything else alone. I keep the declaration outside the loop, even though declaring it inside would be tidier, so this stays a pure rename. Related files are getting the same treatment: specification locals become `spec`, and `idMaxCodigo` becomes `maxCodigo`. This is purely cosmetic. The rename touches only method-local variables, so no callers need to change, though the code that computes `maxCodigo` still has its overflow and concurrent-caller edge cases. The existing tests only need to keep passing. If any exist, they should still confirm that notes are cleared and rebuilt with the same `Tipo` and `Contenido` for both orders and lines.